After a swap, the one-block-per-column spawner does not take its budget from the blocks actually cleared, and what it cannot place is not kept for the next round. This lets the board refill too much or too little. The powerup should also be able to land on any newly spawned block, not every block but the last.

Right now the spawner in SpawnEverySwap records oldBlockClearedCount from spawnCount, but nothing here first sets spawnCount to the cleared-block tally. The budget is probably whatever was left from an earlier round. When the coroutine finishes, the unused budget is not written back to blockClearedCount either. I will set spawnCount from blockClearedCount at the start of the round, before oldBlockClearedCount reads it. After the spawn loop I will write spawnCount back into blockClearedCount, so cleared blocks that found no empty top cell stay owed to the next round. FillBoardEverySwap gets the same treatment so both swap spawners agree.

The powerup pick calls Random.Range(0, blocksSpawnedTotal - 1). Integer Random.Range excludes the upper bound, so the last spawned block can never be chosen unless it is the only one. The upper bound should be blocksSpawnedTotal. The zero case still forces 0, and a single spawn still gives 0. The row and fill spawners need the same fix. Tests should check three things: the budget equals blockClearedCount at the start, the leftover returns to blockClearedCount, and every index up to blocksSpawnedTotal - 1 can be picked for the powerup.